The cell code resets its sorting order to a bare magic number, 12, in many places: after idle setup, when animations stop, after match and booster animations, and in the blocker spawn code in another part of the class. Nothing says what 12 means or ties these resets together, so changing the base cell layer would mean finding every copy by hand. The reset value should be defined once, named, and shared by every reset, with no visible change in behaviour.

Right now RYCell calls changeSortingOrder(12) in several separate spots. There is the idle path, which skips the reset when no tutorial is running or when tutorial 388 is running. There is also stopAnimations, the coroutines that mark isAnimationCompleted and then wait 0.2 seconds before updateCellDisplay(true), and the branch that computes broomCond for eBroomStick. Every one of these means "go back to the cell's base layer", but each writes the number out again. The blocker spawn code in the other part of this partial class does the same after it places m_blockerSpinModel.

I plan to give that value one name, CellSortingOrder.BASE_SORTING_ORDER, and pass (int)CellSortingOrder.BASE_SORTING_ORDER at each call site. I would rather use an enum than a loose const. It gives later sorting layers a natural home next to the base one, and the cast keeps changeSortingOrder's int signature as it is. The one rule is that BASE_SORTING_ORDER must equal 12, or every cell's draw order changes without warning. The conditions around the calls stay as they are, including the tutorial 388 exception. The comment there still says "reset to 12", and that is still accurate.

The blocker spawn path needs the same edit so the class stays consistent. I should also search the rest of the project for other hard-coded 12s that mean the same layer, for example in the display manager. A test should check that after stopAnimations, and after a match animation finishes, the cell's sorting order equals the base value, and that during tutorial 388 the idle path leaves the order untouched.